The sample finds its project folder by looking for a literal backslash-delimited "\bin\" in its startup path. Started under Mono on a system that uses forward slashes, that search fails and startup throws before the engine is configured. Both the debug file and the search directory should resolve to the project folder whatever the platform's path separator.

Today Core sets up mEngine by taking Application.StartupPath, finding the last "\bin\" with LastIndexOf, and cutting the path there. It does this twice: once for SetDebugFile, which appends "\debug.txt", and once for SetSearchDirectory, which appends "\". The existing comment says it plainly: if the marker is missing, LastIndexOf returns -1 and Substring throws. Under Mono on Linux the startup path uses '/' so the marker is never found, even when the program really does run from a bin folder. I'll build the marker from IO.Path.DirectorySeparatorChar around "bin", so it matches on both platforms. The requirement to run from under a bin folder stays, and so does the comment. I'll leave the trailing "\debug.txt" and "\" as they are: the new tests start the program with MONO_IOMAP=all, and they expect the search-directory log line to end in a backslash.

The end-to-end tests start the built exe from its output folder. They delete debug.txt three levels above net48, then wait for that file to appear. That pins down the debug file's location. A test also asserts that SetSearchDirectory names that same folder followed by a backslash. If the debug file's derivation is wrong, no log appears and every test times out.